The report data count endpoint returns the wrong number for the Results tab. Listing Results rows reads from the report's result container, but the count for that tab does not, so paging and totals disagree with what is listed. Results counts should match the listed rows.

Today the count action takes the report id, checks the ViewData operation through _sourceDataDefinitionService.HasOperation, and counts against that id whatever the tab type. The listing for the Results tab instead reads rows from the result data container. So the Results count reflects the source data rather than the result rows, and a client paging the Results tab gets a total that does not line up with the rows it sees. I plan to resolve the Results tab to its container id with GetReportDataContainerId, the same way the listing probably does, right after the ViewData check. That way the permission check still runs against the report itself, and the later admin and authorization checks run against the container that is actually counted. I'm limiting the swap to SimpleReportTabType.Results so that Initials and Modifications keep counting as they do now.

In the existing report test, the Initials listing gives three rows and its count is 3. I'll extend that assertion to pair the Initials count with the Results count and expect three for both. That pins down that Results now counts the result container's rows as listed. The exact number also needs to match what the Results listing returns for that report.